The web view component keeps misspelled private fields for the inset and size of the web view area. The top inset is called `margine`, the left inset is `margine_left`, and the area width is `screen_widht`. These fields are used when the view is laid out, when mouse positions are mapped into page coordinates, and when the background texture is sized. The names make that code harder to read and search, and harder to keep in line with the similar spelling cleanup going on in other scripts. The fields should have correct, clear names, and behaviour should not change at all.

In this class the layout step works out the insets t, l, b and r from the world-space corners. It stores t and l in `margine` and `margine_left`. It sets `screen_widht` to Screen.width minus l and r, and `screen_height` to Screen.height minus t and b. Those values then set the web view's initial size, with size_scale and the 1.21 width and height scales applied. In Update they turn Input.mousePosition into page coordinates: x has the left inset subtracted, and y is flipped against Screen.height minus the top inset. The texture routine also uses them to size webBackground.

Nothing is broken. The problem is only the names. `margine` is misspelled, and it also hides that it holds the top inset, even though its partner is explicitly `_left`. `screen_widht` is a plain typo, and it sits right next to a correctly spelled `screen_height`. I'll rename them to `margin_top`, `margin_left` and `screen_width`. Adding `_top` makes the pair symmetric and matches the doc comment, which already describes the top and left insets. A bare `margin` would leave the old ambiguity in place.

All three fields are private, so every use is inside this class. Those uses are the assignments in the layout code, the two lines that map the mouse position, and the two width computations, one for the web view size and one for webBackground. I still need to check that no scene or prefab serializes these fields by name. Because they are private and not marked for serialization, that is probably not a problem. The same kind of spelling cleanup is being done in other scripts, such as GameInstall's progress and information fields, and this rename fits with it.

No expressions change, so a test only has to confirm that behaviour is the same. With the example in the comment (1920x1080, l=100, r=100, t=50, b=50), the area width should still come out as 1720 and the height as 980. A click at the area's top-left corner should still map to (0, 0), and clicks above or to the left of the area should still give negative coordinates. The project should compile with no leftover references to the old names.